When a user types a new designation and stamp into the signs grid's blank new row and presses Save without leaving that row, the sign is not saved. After the save, the grid does not list it either. Typed signs should be saved and shown straight away.

Today tSaveSign_Click calls dgSigns.EndEdit() and then walks dtSigns.Rows. For each row that is not deleted and has a non-empty Desig, it updates the stamp or adds the sign. EndEdit only commits the cell editor. The row typed into the new row is still a pending add on the binding's current item, so it is probably not yet in dtSigns. As a result the loop never sees it. Ending the current edit through BindingContext[dtSigns].EndCurrentEdit() commits that row into the table. updAddIns has the same problem and gets the same fix.

There is a Mono quirk to handle too. After the row is committed, the grid stays in a new-row edit, and when loadSigns binds the grid again the list comes back empty. My fix is to move CurrentCell onto the new row at NewRowIndex and call CancelEdit, which drops that empty edit without touching the committed row. The test should type Desig into the new row and Stamp into the same current row, then save. It should then check that Signs holds the stamp and that grid row 0 shows "Executive Engineer|EE, Central Division".